In the screen preset structure's constructor, the capacity argument for the PREVIEW and PROGRAM strings is written with a needless cast on a literal that is already an integer. This adds clutter to the initialization. The wanted outcome is the same strings, written more plainly.

The constructor builds PREVIEW and PROGRAM as CrestronString objects. Each gets encoding 1, capacity 1 and the structure's Owner, as the comment above them says. The capacity is passed as (int)(1). Since 1 is already an int literal, the cast does nothing and only makes the line harder to read. Passing the bare literal 1 gives the same value, resolves to the same constructor overload and keeps the same capacity.

I am leaving the encoding cast alone. (Crestron.Logos.SplusObjects.CrestronStringEncoding)(1) turns an integer into the enum type, so it is needed for the call to compile. I am also leaving the comment, because it still describes the behaviour correctly. Nothing else in this file or elsewhere has to change. Because behaviour does not change, a test would only need to confirm that both strings are still created with capacity 1, encoding 1 and the same Owner.